On German-locale systems the update check compares version numbers wrongly, so it may offer an update that isn't newer or miss one that is. The version comparison should give the same result on every locale. The setup download link should also open over https.

In the update check, once webVersion is non-empty, I compare it with currentVersion by calling Convert.ToDecimal on both, which uses the current thread culture. This is a German-language app, so under a German culture the dot is a group separator rather than the decimal point. A string like "1.5" then parses as something very different from 1.5, and the comparison that decides whether lblUpdate and cmdUpdate show becomes unreliable. I will pass CultureInfo.InvariantCulture to both conversions so they always read the dot as the decimal separator. I am not switching to System.Version, because that would change how existing version strings compare.

Separately, cmdUpdate_Click opens the setup download with http, and I will change it to https.

A test should set the thread culture to de-DE and check that a newer web version shows the update button. It should also check that equal versions hide it.